The update-check code in DataBaseSYN has misspelled and unclear names. The private helper that computes local file hashes is spelled "GetLoacalMd5", and that typo also shows up in the log messages it writes. The stream variable is called "pResult", which says nothing about what it holds, and the download success flag is spelled "bSucess". Anyone searching the logs or the source for "Local" or "Success" misses these spots. The names and log prefixes should be spelled correctly and describe what they hold. Behaviour must not change: same files hashed, same downloads, same return values.

In this class, GetLoacalMd5 walks the files under a path and opens each one. It gets its own executable through Assembly.GetExecutingAssembly().GetFile. It opens Model.dll with shared read/write access and every other file with a plain FileStream. It hashes each file with MD5CryptoServiceProvider and builds a hex string for listMd5_Local. Both catch blocks log with the prefix "GetLoacalMd5: ". CheckMd5_Aliyun calls the helper before comparing against the bucket. The download routine starts a flag, bSucess, at true, sets it false for any object whose resolved path falls outside the update folder, and returns it.

None of this is a logic problem. The names are simply wrong or vague. "Loacal" is a typo, and it leaks into the log text, so grepping the logs for "GetLocalMd5" finds nothing. "pResult" reads like a result value, but it is the stream being hashed, which makes the open/hash/close sequence harder to follow. "bSucess" is another typo. I rename the method to GetLocalMd5, the variable to stream, and the flag to bSuccess, and correct the log prefixes to match.

I could also tidy the stream handling, for example wrapping it in a using block. I'm deliberately not doing that here. It would change disposal behaviour on the exception path, and that deserves its own review. Keeping this to pure renames means the meaning of the code stays the same. I keep the bSuccess Hungarian-style prefix because the rest of the file seems to use that style.

The method is private static, so its only callers are inside this class, and CheckMd5_Aliyun is the one call site I need to update. I should still search the project for the old spelling in case something refers to it by name, though reflection on a private method is unlikely. Changing the log prefix is a visible change for anyone who filters logs on the old text, so it's worth a note. A related file applies the same cleanup to the email-sending code, where consigneeEmail and consigneeName become customerEmail and customerName. Those names fit the keyInfo.CustomerEmail and keyInfo.CustomerName fields they read from, and the FValue string they build stays the same.

A test should confirm that the hash list for a fixed folder is identical before and after. It should cover the executable, Model.dll and an ordinary file. It should also confirm that an object outside the update folder still makes the download return false, while an empty listUpdate still returns false immediately.